The OIDC module repeats its service keys as bare string literals in many places: the unit-of-work key, the migrator key, the pending-authorization cache name and the back-channel logout HTTP client name. A typo in any one of them quietly breaks service resolution. These names should live in one place that registration and consumers share.

Today OidcSigningKeyRepository takes its IUnitOfWork<IDbTransaction> through [FromKeyedServices("ApiOidcUnitOfWork")]. The four OpenIddict stores (application, token, authorization, scope) use the same literal. The dependency setup registers the unit of work under that key, and it also resolves the key again during the migration check alongside "ApiOidcDbMigrator". The cache name "ApiOidcPendingAuthorize" is typed out in the setup, and the HTTP client name "ApiOidcBackChannelLogout" is typed out separately in the setup and in OidcBackChannelLogoutService. Nothing ties registration to consumption, so a one-character drift only shows up at runtime, when keyed resolution fails.

I'm putting these names as const strings in an OidcConsts class in the Oidc.Abstract namespace. Attribute arguments must be compile-time constants, so static readonly fields would not work for [FromKeyedServices]. Each consumer, this repository included, needs a using for that namespace. The values should stay identical to the current literals so behaviour does not change. A test should resolve each keyed store, repository and migrator from a built container and create the named HTTP client, to confirm the keys still match.